The JSA view model's properties (defect number, title, due dates, status, requisition count, account code, priority, status colour, vessel id, and so on) use per-property changing/changed hooks that the class never declares, so the code probably does not build. It should build again, and each property should keep a hook point for custom logic.

I believe the property setters in this partial view model call a changing hook and a changed hook for each property, in the generated-entity style. Nothing in the class declares those partial methods, and that is probably why compilation breaks. I could remove the calls from the setters, but that would take away the extension points other partial files may rely on. Writing real bodies would make up behaviour nobody asked for. Declaring each pair as a partial void method fixes the build at no runtime cost: any hook without an implementation is dropped by the compiler, and one can still be filled in later elsewhere. I put the declarations at the end of the class.

Each signature has to match its property exactly. The changing hooks take the value by ref, which partial void methods allow. The types are string, DateTime? for CurrentDueDate and DateCompleted, and int? for RequisitionCount. One mismatch would leave an unresolved call or a second overload. The PMSWorkBasket, DefectManager, ManagementOfChange and WorkPlanning view models have the same gap and get the same kind of declarations. A clean build is the main check. Setting each property should still raise change notification as before.